The damage-handling code in Enemy_2005 is hard to read because its local names do not say what they hold. One variable name is reused for two unrelated effect objects in the same method. The points awarded per hit sit in a variable called `_host`. The spawned explosion is called `player`. The movement parameter is just `vector`. Anyone reading or changing the kill and reward logic has to work out what each name means. Please give these names clear meanings without changing any behaviour, so the hit, kill and reward flow can be followed at a glance.

The damage handler in Enemy_2005 does several things in a row. If the effect flag on GameScreen is set, it spawns an Effup_Effup. It then subtracts HP and picks a point value: addPoint_attack by default, or addPoint_die when this hit takes HP to zero and isDie is still false. On the kill path it spawns an explosion and an Effect_Die, and finally it calls ButtonController.Instance.AddPoint_R with the chosen value. The logic is fine. The names are what make it hard to follow.

The worst case is `_subHpEffect`. It holds the Effup_Effup in the first block and then an Effect_Die inside the kill branch. These are separate declarations in separate scopes, so it compiles, but a reader sees one name for two different objects. Neither object has anything to do with subtracting HP, so the name is misleading as well. I will rename them `_effup` and `_effectDie`, matching their types.

`_host` holds the number of points passed to AddPoint_R. It is first set to the attack value and then, on a kill, replaced by the die value. The existing comment already calls it points. `_addPoint` matches both the infoCharacter fields it reads and the method it feeds, which makes the final call read naturally.

The explosion instance is named `player`, probably because its type is MMPlayerExplosion. In an enemy class, though, "player" suggests the player character. `_explosion` says what it is. In Move, the parameter `vector` is multiplied by speed to set rigidbody2D.velocity, so it is a direction, and I will call it `direction`. A parameter rename does not affect positional call sites. A named-argument call such as `Move(vector: ...)` would break, so I need to check callers for that.

I am deliberately not touching the logic, even where the comments point out quirks. One is that the world position is assigned as a localPosition under EffectTransform. Another is that Destroy(gameObject) is called before the effects read gameObject.transform. Both are documented in place, and mixing a behavioural change into a rename would make the change harder to review. The underscore-prefixed local style (`_infoDamage`, `_mmPlayerExplosion`, `_CharacterExplosion`) is already in use here, so the new names follow it. Renaming `_CharacterExplosion` or `_mmPlayerExplosion` is not necessary for clarity, and I will leave them.

Since this is a pure rename, the compiler catches any missed reference. What remains is to confirm that behaviour is unchanged. A useful test puts an Enemy_2005 through a non-lethal hit and checks that AddPoint_R receives addPoint_attack. It then applies a lethal hit and checks that addPoint_die is awarded once, that isDie becomes true, and that an explosion and an Effect_Die are parented to EffectTransform. A second lethal hit in the same frame should award addPoint_attack, not the die value again. Finally, Move with lockPosX false should set velocity to direction times speed, and with lockPosX true it should leave velocity alone.